Several things in the daughter's room are missing or wrong after login or after coming back from another scene. My own room comes up without its equipped furniture, wallpaper and floor, and pets I left in the room are not placed. Cube and other zone NPCs are not there after a trip elsewhere. Tapping the daughter does nothing, when it should open her menu (emotion, decorating, furniture). The cure and church-donation results show the generic result text instead of the town hospital and church success messages. Room action results should also appear promptly instead of waiting behind other dialogs.

When the room scene finishes loading, GameRoom closes the intro, calls Managers.evnMgr.SettingRoomObject, creates the ready NPC objects and then calls CreateRoomNpc for this zone's NPCs. Nothing in that sequence puts the player's equipped house items into the room, and nothing places the pets. So my own room stays bare even though the inventory already holds the equipped furniture and interior materials. Pets are similar: the pet container probably already knows about them, but their positions are never set up on entry.

For the house, I'll walk EntityMgr.Instance.playerInventory.EquipItemList after resetting the slots with EnvHouseCommon.InitHouseSlots. I'll skip anything that is neither a furniture item nor an interior material. The slot key maps to a UIIconType. Most entries only need the item id. A few need the richer form of EquipSlotItem: an entry whose dwExp is non-zero, or the wall slot, also passes byValue, byLevel, dwPosEnchant and dwWallColor. When dwExp is above zero I'll pass it as the id in place of dwItemID. The reason that field carries the id is unclear, so I'll keep it exactly to that rule. Both this and the pet step must only run when Managers.FriendRoomData.bIsFrienRoom is false. A friend's room shows the friend's house, and it must not be overwritten with my inventory or my pets. The house goes in before NPCs are created, and the pets are placed after CreateRoomNpc.

The NPC problem comes from the skip test in CreateRoomNpc. It skips any position whose wID already has an entry in EntityMgr.Instance.ObjectMgr. The entity record survives a scene change, but its GameObject goes away with the old scene. On return the stale entry makes us skip the NPC, so it never reappears. I could instead clear the NPC entries from ObjectMgr when the scene unloads. That means touching whatever owns the unload, though, and it risks dropping data other code reads. The narrower fix is to skip only when the entry exists and its entityGO is still non-null, and otherwise rebuild the NPC. I still need to check that rebuilding under an existing key replaces the old entity cleanly instead of failing on a duplicate add.

For tapping the daughter, the room input already has a center listener where she stands. At setup I'll attach a click handler through UIEventListener, guarded for a null ngRoomInput. The handler opens ngEmotion, which holds her emotion, decorate and furniture options. It does nothing while Managers.uiDialog is active, so a tap during a conversation cannot pop the menu over it.

The result dialogs currently go through SetDialog with DialogExcuteType.AddExcute. That probably appends them to the end of the queue, so a result can sit behind other pending dialogs. I'll switch ShowResult to InsertExcute so the result shows next. That changes all the parsers that use it, which I think is right for every one of them. Cure and contribution should use the town event keys, Event_Town_Hospital_success and Event_Town_Church_success, instead of Cure_result and Contribution_result. Cure still clears Disease and refreshes the character first.

Tests should pin down several things. Entering my own room equips the furniture, floor and wall from the equip list, including the wall color. A friend's room equips nothing of mine and places no pets. After leaving for another scene and coming back, each zone NPC exists again with a live GameObject. Clicking the center listener opens ngEmotion only when no dialog is up. The cure and donation replies show the hospital and church success text.